The GroupedBackupIds constructor names its second parameter as local file backup ids, yet the value fills RemoteFileBackupIds. The doc comment even warns about this. Callers can easily pass the wrong list. The parameter should be named for what it fills, so the warning is no longer needed.

Right now the constructor takes backupIds and localFileBackupIds. It copies the first into MultiDbBackupApiIds and the second into RemoteFileBackupIds, both with ToList. The summary comment admits the mismatch instead of fixing it. Nothing in the behaviour is wrong. The trouble is that anyone reading the signature, or using named arguments, would think the class holds local ids. I rename the parameter to remoteFileBackupIds and cut the comment down to the note that both lists are copied. I could rename the field to match the old parameter instead, but that would change a public readonly member that callers probably read. Renaming the parameter keeps the public shape of the object the same.

The copy semantics and null handling don't change: a null list still throws on ToList. Positional callers keep working. Any caller that passes the argument by name as localFileBackupIds would stop compiling, so I still need to search for those. A small test should check that the second argument ends up in RemoteFileBackupIds and that later changes to the source list don't affect the stored copy.